The question list page no longer lines up with the rest of the teacher app. It refers to a toolbar object and a colour API the Xamarin.Forms page does not use, and the type filter builds duplicate entries. As a result, the "Очистить" (clear) action in Favorites mode has nowhere to go. The page should build again, show the clear action in its own right-hand icon area, offer each type name only once, and let callers toggle the navigation back button.

In Favorites mode, ProcessLayout clears and fills toolbar.rightIconLayout and colours the label with Colors.White. This page uses Xamarin.Forms, where the colour type is Color. The right-hand icon container is probably declared on the page itself as rightIconLayout rather than reached through a toolbar member, so I will use that container directly and switch to Color.White. Everything else about the label stays the same: its text, its tap gesture calling Prefs.ClearFavorites, and its layout options. The related carousel page is getting similar renames, from cv and sl to carouselView and tabsScrollView, so this is one consistent pass over naming across views.

The filter loop is meant to offer types that share a display name only once, with the first match in itemTypes supplying the mask. But the duplicate check compares fItem.title against itemType.name, so it looks at two different fields. It should compare name with name. I also need a way to show or hide the back button. A small BackButtonVisible(bool) that wraps NavigationPage.SetHasBackButton is better than repeating the static call wherever it is needed. I still need to check which callers expect it. A test should confirm three things: two itemTypes with the same name produce one filter entry, the Favorites clear label lands in rightIconLayout, and tapping it clears favorites.